The cancellation request screen does not work against the current business layer. Loading the incoming requests, applying the reason and email, and answering the requests in the background all fail or leave the form stuck. The row fields the screen writes do not match the columns of the table the business layer builds. The screen also ignores the progress and completion notifications that the request-answering run now sends. I want the screen to load the requests and answer them end to end, with progress per row and the provider notified, and to release the form when the run ends.

Right now CancellationRequestForm builds its CancellationTable from __cancelacionBal.ConfiguracionTablaComprobantes(), then fills each row with names like "RFCEmisor", "FechaSolicitud", "Emisor", "Estatus", "EmailEmisor" and "MotivoCancelacion". The Apply handler writes "SalidaSAT", "EmailEmisor" and "MotivoCancelacion" on every row. The table that method returns has display-style column names with spaces and accents: "RFC Emisor", "Razón Social Emisor", "Fecha de Emisión", "Estatus Cancelación Global", "Email Emisor", "Motivo De Cancelación", and the odd "Fecha Solicitudud". So the row loader probably throws on the first unknown column. Only the rows added before the failure stay in the table, and the grid is never bound. That is the main breakage.

I will change every write to the exact column names the table defines, misspelling included. The name is unclear, but fixing it here would only move the mismatch. I will not rename the columns in ConfiguracionTablaComprobantes. That method probably serves other screens, and its captions are what the grid shows. "SalidaSAT" and an error/message column, "MensajeErrorProcess", are not part of that layout, so I will add them to CancellationTable right after it is created. This has to happen before the loader thread starts, because the loader adds rows to the same table. Adding the columns locally keeps the shared layout unchanged for its other callers.

The second problem is the response handler. It knows "grd.CargaInicialGridError", "gral.Procesando", "grdRow.NewValues" and "Ok", but none of the new names. The request-answering run started through ReponderSolicitudesCancelacion probably reports with its own names: "ReponderSolicitudesCancelacion" while working, "acumuladorIteraciones" for each invoice step, "iniciarSinchronizacionEvent" on error, and "iniciarSinchronizacionCompleted" at the end. Because these fall through, bEnableEvents stays False and the wait cursor and splash never clear. The comment at the top of the Select warns about exactly this lock. I will add the new names to the matching existing Case arms rather than writing new arms. The lock, unlock and per-row behaviour should be identical, and keeping the old names means other runners that still send them keep working. I will also fix the comment in the thread lambda so it names "acumuladorIteraciones" as the per-invoice message.

There are some edge cases. The per-row update still matches rows by UUID from MssgDet, updates only the first match, and drops the step if nothing matches. That behaviour stays. But that arm writes rows(0)("Estatus"), and the table now names its status column "Estatus Cancelación Global". That write still needs a look, because it may hit the same missing-column failure once real progress arrives. The error arm shows MssgError only when it is not blank, so an error event with no text still unlocks quietly.

Nothing outside this form should need to change for the rename. I still need to confirm that ReponderSolicitudesCancelacion reads "Email Emisor", "Motivo De Cancelación" and "SalidaSAT" under these names, since the Apply button writes them for it. I also need to check which column it fills with its progress marker.

A test should drive the real form. It sets UuidList with two fresh requests and AutoSend on, waits for the grid to bind and bEnableEvents to come back, fills NoteBox and ReasonEdit, applies, and starts the cancel action. It then waits for the "Cancelación de Facturas Automática Finalizada" message. It should assert that every row's "MensajeErrorProcess" ends as "ReponderSolicitudesCancelacion", and that each UUID reads as accepted both at the SAT test service and in the local cancellation record. It should also check that exactly one email reaches the address typed in ReasonEdit and that it lists both UUIDs.